Column sorting misbehaves when both number and date comparison are enabled: if a value fails to parse as a number, CompareStrings skips the date comparison entirely. Dates in such columns are then ordered as plain text instead of chronologically. When the number parse fails, dates should be tried next, then text.

Right now CompareStrings tries a double comparison when tryDouble is set, and the date attempt sits in an else-if branch. So whenever tryDouble is true, the date attempt is never reached, even with tryDate set. A value that fails as a number goes straight to the culture-aware String.Compare. The summary comment even documents this ("When tryDouble is set, dates are never tried"). The fix is to make the date check an independent if, so a failed or absent number comparison falls through to dates and then to text. Turning the else-if into a plain if is the smallest change, since the code already falls through to text after the date block.

In this file the double path's catch is empty, so execution already continues past it. In the sibling copies, though, the catch returns String.Compare directly. Those returns have to go too, or the restructuring does nothing there. I'll also update each summary comment. A test should pin down three things. With both flags set, two date strings that don't parse as numbers must sort chronologically. Two numbers must still compare numerically. Two plain words must fall back to text order.